The scenario popup is out of step with the project's current HTTP and game-data APIs. It still uses the old request-validation helper, the old response-parsing call and an inning-side enum that no longer fits. It needs to use the current request API and route errors through the shared UI error handling. It must also keep showing "top"/"bottom" of the inning correctly, so that it compiles and behaves like the other popups.

Right now the popup loads scenario origins and then starts a scenario game. After each request it calls HttpUtils.RequestValidation(req). For the game start, it first reads the body with req.As<ScenarioGameData>() and kicks off ScenarioItemLoader's asset bundle creation, and only then validates. The inning label picks "common_bottomOfTheInning" when data.offense equals TeamHalf.BOTTOM. The other popups are moving to the newer request surface (ResponseJson<T>, Error, Status, IsSucceeded), so this file should follow. I'll check on the error side with req.IsError and hand failures to HRBall.Common.HRBallUIManager.HandleHttpError, so the user gets the common error presentation. The offense field is now expressed as HomeAway, so the home team on offense maps to the bottom of the inning.

I'm keeping the existing order in the game-start path, where the body is read before the error check, because the comment there documents it. A failed response could still feed a bad object into CreateAssetBundle. That needs a look, but it stays out of scope here. I still need to confirm that HandleHttpError interrupts the coroutine the way RequestValidation presumably did. If it doesn't, execution continues after an error. A test should cover an error response calling the handler, and the bottom label appearing exactly when offense is HOME.